The static helper that decides whether a device's output channels have local CobraNet input enabled is misspelled as IsLocalCobratNetInputEnabled. The stray "t" makes it awkward to find and read. It should be spelled IsLocalCobraNetInputEnabled everywhere it is declared, called or mentioned, with behaviour unchanged.

The static helper on AudioOutputDeviceManager walks a SortedDeviceAudioOutputChannelList. It returns true only if some channel has LocalCobraNetInputEnabled set and a non-null Zone. Its name carries a typo, "Cobrat", while every surrounding identifier, local variable and doc comment says "CobraNet". That mismatch makes searching for the predicate unreliable. In this manager, GetLocalCobraNetInputEnabledVO4s calls it unqualified, and its summary comment repeats the misspelling. So both the call and the comment need the corrected name.

I am renaming outright rather than leaving a forwarding alias under the old name. All callers are in this codebase: the VO4e, VA2060, VA4030, VA8600, VA8150CV and VA4300CV managers, the local-source cleanup paths, and the clipboard device-type switch. They can all move together. An obsolete shim would only keep the wrong spelling alive. The method body stays untouched, so behaviour is identical. I should still search for any remaining "Cobrat" references, including reflection or string uses, which probably do not exist. A build is the main check. An existing test of the predicate should keep passing once it uses the new name, and it should pin that an empty list gives false and that an enabled channel without a zone gives false.